When a player buys an item for real balance (gems) while the market sale event is running, they are still charged the item's ordinary buy_cost with the gold part dropped. They should instead pay the sale price configured for that item in the market event. Without this, sale prices shown in the shop are not the ones actually charged when the purchase is confirmed.

Right now execute copies the definition's buy_cost. When args has buy_for_real_balance set to true, it deletes game_balance from that copy and passes the rest to market.buy. The market event's per-item sale prices are ignored on this path. The sale price is in the defs under events.events.market.extra.map_items.<typeId>.buy_cost. I look it up with searchProperty inside the real-balance branch and check event_manager.eventIsActive for the "market" event at the current time. If both hold, I use a copy of the sale cost as the cost and leave it as is, since the sale entry already says what to pay. In every other case, such as no sale entry for the type or the event being inactive, I keep the old behaviour of dropping game_balance. I copy the sale object so market.buy cannot change the shared definition. Purchases without buy_for_real_balance stay untouched. That includes purchases where cost is null, which I gate the branch on first.

A test should buy a habitat during the sale through the shop and the place screen. It should check that exactly one habitat is placed, that real balance falls to the sale amount (10 to 5 in the test setup), and that gold is unchanged. The test fixtures probably need a market event with a habitat entry. That still needs a look.